The TimeEvent code still reads Forest's elapsed time and routes forest tutorial hints through Forest members (axn, axi) that no longer match Forest's renamed members. Other callers already use the new names. TimeEvent should use them too, so the forest timing and forest tutorial hints keep working.

In two places, TimeEvent sets lastEventTime from the timer of the current scene. For the forest it reads Forest.axn. When a delayed TUTORIAL event fires in the forest, it calls SetTutorialType on Forest.axi. Forest's members have been renamed. Other callers, such as the HUD time label and the Midera log line, now read Forest.PLAY_TIME for the forest time. The forest HUD is reached through Forest.HUD_CONTROLLER. So the old references in TimeEvent are probably stale and would not compile.

I'll point both lastEventTime assignments at Forest.PLAY_TIME and the tutorial dispatch at Forest.HUD_CONTROLLER.SetTutorialType. This keeps TimeEvent consistent with the rest of the callers. I'm not adding aliases or wrappers on Forest. The house and corridor branches keep using House.ࡑ and Corridor.ࡽ as they do now. Any other remaining uses of the old Forest names still need a project-wide search. A test should check that a forest TUTORIAL event reaches the HUD controller and that forest events are timed against the play time.